The controllers that normalize Z-option MLFBs and build upload queries should all use the one shared helper in the Controllers.API namespace. Upload results should also come back in the row order of the uploaded file, so matching and display stay consistent.

Here, and in the other controllers, the code creates an unqualified `new WebApiClass()` to call `SortZOption`, both for `Base_MLFB.Mlfb_Sort_Option` and in `Post_SortZOption`. These controllers sit in `SPR.WebAPI.Controllers`, and C# does not search the child namespace `SPR.WebAPI.Controllers.API` for that name. So the unqualified name probably binds to some other `WebApiClass` reachable from these controllers, which still needs a look. I qualify every call site as `API.WebApiClass`. Moving the class or adding usings could make the name ambiguous.

The upload path calls `SelectAndSortOrderNew` on the same class. I make `WebApiClass` partial and add that method in its own file. It appends `order by a.ID` before the last ` if object_id(` drop, or at the end if there is no drop. A test should pin down that ordering with and without a trailing drop, and that `Post_SortZOption` still strips Z options as before.